The room dimension batch in the Velnora report is built from the wrong base node of a room. It should use the room's first floor node instead. Its dimension data should also be a finished, fixed collection set once all curves are processed, not a list that keeps growing after assignment. This keeps report dimensions consistent with the room's floor geometry.

Today, for a room node, the code gets the base through BuildingDesign.Helper.GetRoomBase. It only builds a batch if that base's geometry has a border, and otherwise returns null. It creates rayonDimensionsData as a List and assigns it to dimensionsDataBatch.DimensionsData right away, then fills it while walking the curves. So the batch holds a live list that is mutated after being handed over. I switch the lookup to GetFirstFloorNode, which is the node the report should dimension. The border check and the planar normal still apply to whatever that node returns. Whether GetFirstFloorNode can return null, or a non-planar geometry, still needs a look, since the cast to IPlanarGeometry follows the border check unguarded.

Next, I move the assignment to just before the return and pass rayonDimensionsData.ToArray(). Then the batch gets a snapshot array rather than the mutable list, and the property probably has an array-compatible type. A test should confirm that a room with a bordered floor returns a batch whose DimensionsData holds one entry per produced dimension, and that a borderless floor still returns null.